The 030 placement component uses other spellings for values in the shared ZenvoNor enums: Active and Inactive for the on/off status, and Created for the create action. Today these names are missing from the enums, so placement code cannot use them. They should exist as aliases of the current values, so that no new states appear and stored or serialized values stay the same.

The on/off status enum already treats Operating as a synonym of On. It treats Stop as a synonym of Off and carries a comment naming the 040 ReportManager. The action enum likewise has entries such as UpdateOrCreateNew and Require with explicit numeric values. Placement code needs Active, Inactive and Created. I'll add them in the same style, as aliases of On, Off and Create, with one short "030 placement" comment for Active and Inactive and one for Created. I won't give them new numbers. New numbers would make them separate states that every switch, comparison and data-contract mapping would have to learn about. An alias keeps each value identical to the original.

With aliases, enum-to-string conversion can return either name for the shared value. Anything that formats or parses these enums by name probably needs a look. I also still need to check whether data-contract serialization copes with two members sharing one value. A companion enum elsewhere gains similar Active aliases. Tests should pin Active == On, Inactive == Off and Created == Create.